The hardware-configuration load and send code casts values to byte where they already are bytes, or are small literal constants that convert on their own. These redundant casts add noise and trigger redundant-cast hints in the IDE. Please remove them while keeping the byte values that are read, stored and sent to the controller exactly as they are today.

In the G1CBW block, MyFile.ReadByte() is assigned to temp with a (byte) cast, but the next lines assign the same call straight to hconfig fields such as RemSoilSel and Code1e. The comment about EndOfStreamException also points to a BinaryReader, whose ReadByte already returns a byte, so that cast does nothing. hconfig.NumOfFillTanks is set to (byte)0, and the literal 22 is passed as (byte)22 to ProcComm.SendHardwareConfig. C# converts an int constant to byte implicitly when it fits, so both casts can go. The casts on MyDB.GetInt results must stay, because that is a real int-to-byte narrowing.

The risk is in dropping a cast on a call argument. If SendHardwareConfig had an overload taking an int, a bare 22 would pick it instead, so I still need to check that only the byte signature exists. I also need to confirm that temp is declared as a byte. The "22 is the byte size" comment stays valid. No test can see a change in behaviour here. A clean build with no new hints, and a config round-trip that sends the same 22 bytes as before, are the checks that matter.